When a helper farmer is deactivated while it is farming, not just while it walks, it should stop and go back to its nest. It must not finish the watering it started, and its watering can's charge must stay as it was. Today that case is untested, and probably unsupported too.

The existing test covers only deactivation during the Walk state. The farmer is deactivated on the way, goes home, is reactivated and resumes walking. I want the same behaviour from the farm state, which is named "HelperFarmerFarmState". Deactivating there should send the farmer back to Nest instead of letting it finish the current action. To check that, the farmer needs something whose use can be seen, so I give it a Can(10) next to the Hoe(50).

After it is reactivated and reaches the farm state, I deactivate it and wait for Nest. Then I assert that beds[0].isWatered is still false and that the last item in the container still has charge 10. Together those show that no watering happened and no charge was spent. The state-machine code still needs a look to confirm that leaving the farm state aborts cleanly. Separately, the localization helpers use WaitForCompletion() on GetTableAsync instead of .Result, probably so that tables load synchronously in this host.